The tests for extractors and the fabricator miss several behaviours players rely on. Switching an extractor to Sell should clear its storage at once and count that stock in the money rate, not leave it sitting. The depleted notice should be hidden on a fresh extractor. A fabricator fed by factories instead of extractors should keep gathering after a save and load, and should still finish when the city is already full of engineers. Pressing Back on a ready fabricator must cancel the ready state, so its selection page reopens cleanly.

The extractor test now switches the building to Sell and records the stored amount only after the switch. After one frame it asserts that the same amount is still stored and that `map.moneyPS` is above zero. That says almost nothing. It lets stock stay in storage while the building is selling, and it never checks how much money the sale is worth. What I want is for storage to drop to 0 as soon as the slider moves to Sell and to stay at 0 after a frame. The money rate should then equal `extractor.management.SellAmount(stored + extractor.lastTickProduced)`, meaning the stock held before the switch plus what was produced in the last tick. I read `stored` before moving the slider and assert it is positive first, so the check means something. I compare to six places because `moneyPS` is a double.

The same test never looks at `ui.DepletedGO`. A brand new extractor with full deposits should not show the depleted notice. I assert it is inactive right after opening the UI. The example scene setup builds the UI objects by hand, so it has to hide that object itself with `SetActive(false)`. Otherwise the assertion would fail on how the test scene is built, not on the game logic.

The fabricator test builds two extractors (iron ore and coal) as ingredient sources for a raw-wood drill. It never covers factories feeding a fabricator, and it never covers persistence. I am switching the sources to a Planks factory and a CopperWire factory. I give the planks 40 and the wire only 20, then check that the second ingredient reads "20" while the first reads "Ready!". That way the partial-quantity display gets checked too. After two more frames the engineers read "Ready!". Then I fill the metropolis storage to its limit and save. The test starts from `GameTest.NewFolder()` so that it can reload.

After the load I have to fetch the fabricator, the wire factory and the city again from the new map, since the old references belong to the previous game. I top up the wire, select the tile and run a frame. The city should stay exactly at `storage.limit` engineers. The fabricator should be ready, and the screen should read "Press Create!". This covers two edge cases: the gather links have to survive serialization, and a full city must not block or overflow engineer delivery. Whether the loaded gathering works with no other changes probably needs a look in the save code for fabricator transfers.

Pressing Back shows a real bug. `CancelCreate` clears `isGathering`, the transfers, `drillType` and `resource`, but it leaves `isReady` set. So a cancelled fabricator can still look ready, and selecting it again may not land on the selection page. The fix is to reset `isReady` in `CancelCreate` too. I prefer that to checking in the UI, because every cancel path goes through that method. The test asserts `isReady` is false after Back and that `SelectPage` is active when the tile is selected again.

Finally I pick raw wood again and fill the planks and wire to 40. After a frame the fabricator is ready, and Create yields one RawWood drill. The direct-transfer check now points at the wire factory, since the extractors are gone. That confirms creating the drill detaches the fabricator from its factory sources. The rest of the test, where an extractor is built on wood and replenished, goes on as before.